When thermal vision is switched off, enemy renderers get their original materials back, but they no longer cast shadows. Thermal mode turns shadow casting off on every renderer it recolours and never puts it back, so after one toggle enemies stay shadowless until the level reloads. Turning thermal vision off should return each renderer's shadow setting to exactly what it was before.

Right now, when thermal vision activates, each affected renderer's materials are stored in `originals`. Then every slot is set to `hotMat`, and `shadowCastingMode` is forced to `Off`. The restore path iterates `originals` to put the sharedMaterials back and clears the dictionary, but it never touches the shadow mode. That is the whole bug. I can't just set shadows back to `On` on restore, because some renderers may have been `TwoSided`, `ShadowsOnly` or already `Off`. So I'll add a separate `shadowModes` dictionary keyed by Renderer. I'll capture `r.shadowCastingMode` right before overriding it, in the same branch where the hot materials are assigned. That way only renderers we actually changed get recorded.

On restore, I'll walk `shadowModes` after the materials loop, skip destroyed renderers (null keys), reassign the saved value, and clear the dictionary. The cleanup pass that prunes dead renderers from `originals`, `outlineOwner` and `outlineBake` also has to remove the entry from `shadowModes`. Otherwise stale keys pile up. I keep this separate rather than folding it into the `originals` value type, which keeps the existing material handling unchanged. The test should toggle thermal on and off, then assert the enemy renderer's `shadowCastingMode` is back to `On`, next to the existing pitch and sound assertions.